Deleting items from a stocktaking document (kind "Y") in the items window breaks the item's link to its sales document before the user is asked to confirm. If the user answers No, the rows stay, but their links are already gone. The links should be removed only after the user confirms, so that cancelling leaves the document and its links untouched.

In the item deletion handler, the loop that collects the selected positions (and, when nothing is checked, the fallback branch that takes the current one) calls zwsp.UsunPozycjeZMinusR for each position when rodzaj contains 'Y'. Only afterwards does Teksty.Pytanie(661) ask for confirmation. Answering anything but Yes returns early, but by then the link has already been removed for every checked item. That side effect runs too early. I move it behind the question. Both collection paths put the positions into a new list, usunposrem, and after the user confirms I loop over that list and call UsunPozycjeZMinusR. I keep the old behaviour that the first failure shows Teksty.Blad(644) and stops the whole deletion.

One consequence is that a failure now shows up after the question rather than before it. Earlier items may already be unlinked when a later one fails, just as before. Whether that partial state needs a rollback still needs a look, but it is outside this fix. A test opens FmPozycje in edit mode on a 'Y' document with two items, checks both, and clicks btUsun. It answers No, asserts that only message #661 appeared, and asserts that the database still holds both rows.